When a market-depth visual setting has an up-tick colour but no down-tick colour, the UTorDT flag ends up false, so up/down tick highlighting behaves as if it were switched off. The flag should be true when either tick colour is set, and false only when neither is.

Right now the down-tick colour check on m_stMarketDepthVisualSetting.m_objDownTick runs last. If that colour is non-empty and its ToArgb() is non-zero, UTorDT becomes true. Otherwise UTorDT is set to false. Earlier there is an up-tick branch whose else path also sets UTorDT to false, but this final branch overwrites whatever the up-tick result was. The existing comment says the same thing: the flag ends up depending on the down-tick colour alone. So a setting with only an up-tick colour quietly loses its tick display.

The least invasive fix is in the final else branch. Instead of forcing false, I recompute the flag from the up-tick colour, using the same emptiness and zero-ARGB test. That gives an OR of the two colours without reordering the blocks, and the down-tick branch's other work stays as it is. I also update the comment, because it says the flag depends on the down-tick colour alone, which would no longer be true.

Tests should cover four cases: only up-tick set, only down-tick set, both set, and neither set. The last is a colour that is empty or has zero ARGB, and it must yield false.